The tool property defaults call their substitute warning level "NotOK", which does not say what it means. It should be named as a warning. The tool validation view must still show a parameter as a Warning when one of its issues carries that level. All other issues should still show as Info.

In the view model, the code walks the issues of each ETL parameter and folds them with ErrorHelper.MaxError. An issue whose SubstituteWarningLevel equals EspritTool.PropertyDefaults.SubstituteWarningLevel.NotOK becomes ErrorLevel.Warning, and every other value becomes Info. The enum member is being renamed to Warning, so this comparison no longer compiles. I point it at the new member and keep the mapping the same. I considered keeping NotOK as an obsolete alias. I prefer the clean rename, because an alias would let two names mean one thing.

Some edge cases stay as they are. A parameter with no issues still leaves errorLevel null, which fits the nullable ErrorLevel on ParameterInfoViewModel. Any level other than the warning one still maps to Info. Every other use of NotOK still needs a look, including bindings and any place where the enum might be stored or parsed by name, because saved data would break on the rename.

A test should pin down three results: one warning-level issue gives Warning, only other levels give Info, and no issues gives null.